Building the data folder summary changes the permissions of every listed folder, giving everyone full control. It also fails when the user may read a folder but not change its permissions. The summary should only read folders and leave their permissions unchanged.

In the loop over dgvDataFolderSummary rows, each DataFolderPath value is first opened as a DirectoryInfo. The code then gets its DirectorySecurity and adds a FileSystemAccessRule that grants the WorldSid FullControl, inheritable only by the folder's direct files and subfolders. It writes this rule back with SetAccessControl, and only after that builds a second DirectoryInfo, DI, to list the files. Listing files only needs read access, so this ACL step is not needed for the summary. It is probably also why the summary throws for users who cannot change a folder's permissions.

I am dropping the ACL block entirely rather than wrapping it in a try/catch. A catch would still change permissions whenever the call succeeds, and the summary has no reason to alter them. A folder the user cannot read at all still fails at the later enumeration, as it does now. I still need to check whether the System.Security.AccessControl and System.Security.Principal usings become unused. A test should run the summary on a folder the user can read but whose permissions they cannot change. It should confirm that the listing completes and the folder's access rules are identical before and after.